Tidy the debug-info endpoints in the management controller. The method that returns debug info models keeps a local variable that is needed for nothing, and the seek call uses an unnecessary long literal suffix. I want this cleaned up so the code reads more simply, with no change in behaviour.

The debug info lookup throws InvalidOperationException when no fiscal module exists for the clientId. Otherwise it puts the result of trustedFiscalModule.GetDebugInfoModels() into a local List<DebugInfoWriter.DebugInfoModel> and then returns that local. The variable adds nothing: it is never inspected or changed. So I return the call result directly. The method's declared return type should still accept what GetDebugInfoModels returns. In the zip download, memoryStream.Seek(0L, SeekOrigin.Begin) rewinds the stream before it goes to FileStreamResult. Seek takes a long offset, so a plain 0 widens implicitly and the L suffix only adds noise.

Neither edit changes behaviour. The stream is still rewound to the start, the content type and the "Debug_Info_" file name stay the same, and the missing-module exception is still thrown. I am not adding a using block, because the comment already explains that FileStreamResult disposes the stream. Existing tests of these endpoints should pass unchanged. If I add a test, it should check that a downloaded zip is non-empty, which confirms the rewind still happens.